Requesting a room's spectator list has no way to say how many spectators come back per page. The request carries only a room id and a page number. Callers need to ask for a specific page size, such as 32, so that paging through spectators behaves predictably.

Today CreateGetSpectatorListRequest opens a table with two fields, the room id at slot 0 and the page at slot 1. Nothing in it carries a page size. The caller in the virtual world code is moving from object-initializer requests to building flatbuffers directly, and it wants to send PageSize = 32. That can only work if the table has a third slot. So I'll raise StartTable to 3 and add an AddPageSize helper that writes a uint at slot 2 with default 0. Then CreateGetSpectatorListRequest gets a pageSize parameter, also defaulting to 0. I'm keeping it uint to match page, and not byte as GetBannedUsersRequest uses, because the existing page field here is already uint.

I'll write pageSize first, before page and room id. The order doesn't matter to readers, but largest-first is the usual flatc layout. One edge case: a pageSize of 0 equals the default, so the field is left out of the buffer. The server then probably falls back to its own default, and that is worth confirming. A test should build a request with page and pageSize set and read all three fields back from the buffer.